The source detector no longer builds against the analysis library it now sits on. Several names it relies on have changed: cell classifications, object types, the Power Query result kinds, how a formula's non-overlapping ranges and location formula are obtained, and the cell range type, which the short `Analysis.` prefix no longer reaches. Until it compiles, nobody can trace where a cell's value comes from, and the new source-detection tests cannot run. The detector should behave as before on the current API. The empty-cell count on each range should report the cells that are actually empty.

Today SourceDetector walks from a starting range through formulas, pivot tables, external connections, defined names and Power Query steps, and builds a graph of objects and edges. It uses `Analysis.CellRange` for the library's range type and shadows it with a private `CellRange` that also carries a workbook id. It asks the analysis whether a range has cells classified as `Pivot`, `ExternalConnection`, `Data`, `Formula` or `Empty`. It gets a connection's formula through `ExcelObjectType.DataConnection` and treats `PowerQueryVisitorResultType.ExcelFunction` results as names. Apart from `Data` and `Formula`, none of these line up with the library the project now references, so the file fails to compile.

The cause is one of naming. The engine probably now lives under a namespace that has its own `Analysis` segment (the formula lookup sits in `BellaTro.SourceInspector.Analysis.Model`), so the bare `Analysis.CellRange` probably resolves to the wrong place. I will spell out `RiskFinder.Analysis.CellRange` everywhere: the creation calls, the `AnalyzeReference` and `CreatePivotTable` parameters, and the private subclass's base type, constructor and `Equals`. A using alias would also work. But the private nested class is itself called `CellRange`, so a fully qualified name keeps it plain which type each spot means.

The rest I map member by member onto what exists now. `Pivot` becomes `PivotTable`, `ExternalConnection` becomes `ExternalData`, `ExcelObjectType.DataConnection` becomes `ExternalConnection`, and the Power Query name case matches `Identifier`. `GetNonOverlappingRanges` is no longer an extension on the formula group, so I call `CellRangeHelper.GetNonOverlappingRanges(formulaGroup)`. `GetLocationFormula` now hands back a tuple whose element is `formula` in lower case, and I read that for the highlighter. `FileSizeBytes` takes a plain `int` now, so the cast drops the nullable. That cast is unchecked as before, so a file over `int.MaxValue` bytes would still wrap. I leave that as it is.

The empty-cell count needs real thought, not just a rename. The expression is `range.CellCount` minus the cells classified `Empty`. Read literally, that gives the non-empty count and stores it under `EmptyCellCount`. The library now offers `NonEmpty`. Subtracting the non-empty cells from the total gives what the field's name says. I still need to check how the exporter or front end reads this number. If anything there compensated for the old value, it would now be off.

Other code moves with this. The formula lookup in the analysis model now reads `cell.Row` and `cell.Column` from whatever `GetCells` yields, so its members are now named `Row` and `Column`. Other callers of `GetCells`, `GetLocationFormula` and the old classification names probably need the same treatment and still need a look. Nested `CellRange` equality relies on `base.Equals` across the two types. I keep the hash combining `WorkbookId` with the coordinates, so graph deduplication behaves the same.

The new source-detection tests build small workbooks and compare endpoints and edges. They should pin down several cases. A formula should lead to the data cells it references. An intermediate formula should pass through to its own source. A hard-coded constant should make the formula cell a source. A copied-down formula should group into one range edge. Other-sheet and whole-row and whole-column references should work. Workbook-scoped and sheet-scoped names should sit between source and formula, and a constant name should be an endpoint. I also want cases with a pivot and an external connection, since those paths changed classification names. A case should also check that the empty count on a partly filled range equals its blank cells.